Several driver endpoints (fetching and adding DVIRs, check-in, registering the device token) post to an absolute address that is hard-coded in the source. The app therefore cannot be pointed at a different backend, such as a staging or test server, without editing code, and these calls drift from the rest of the client's configuration. All of these calls should follow the configured API base address. The driver signature lookup also needs to keep resolving to the intended response type now that more types exist in the namespace.

Right now GetDvir, AddDvir, Checkin and the device-token call each pass a full literal URL, including the `/api/v1` prefix, to Post or PostReturnIsSuccess. IsSignatureExist already uses a Urls constant, so this class mixes two styles. Similar literals appear in the account and trip-order contracts, though the trip-order ones use a different host. I'll fix them together by building each address as `{Settings.Url}/driver/...`, which gives every call one base. The `/api/v1` segment no longer appears in these strings, so Settings.Url has to carry it and must not end in a slash. Otherwise the paths come out with a double slash or miss the version. That needs a look where Settings.Url is defined.

I could move each path into a Urls constant as IsSignatureExist does. Interpolating against Settings.Url keeps the edit small and consistent with the sibling contracts, though, and the relative path segments stay unchanged. The new entity-based contracts (DocumentContract, DriverLocationContract) use a different helper, so this file isn't the place to unify that.

The unqualified DriverSignature return type is probably now ambiguous with another DriverSignature type brought into scope. I'll qualify it as DataContracts.Responses.DriverSignature both here and in the service-contract interface, so the implementation still satisfies it. A test should pin down the exact URL each method hands to the REST layer for a given base, with the token and body passed through unchanged. It should also check that IsSignatureExist still deserializes into the response type.